The wrong-way warning at the airport trigger fails when a traffic car is already inside as the local player's car drives in: the warning never appears. It should turn on for the player's car whatever else is inside, and turn off once everything has left.

Today AirportTrigger counts overlapping colliders in numTriggersInside and calls InTrigger only when the count reaches 1. InTrigger turns on the HUD when the car belongs to the local player, and it always records the car as this.vehicle. So when a traffic car arrives first, it takes the one InTrigger call and becomes this.vehicle. The player's car then only raises the count, and the warning stays off. I could keep a count per car, but a smaller fix fits the code as it is. I also call InTrigger when the entering car differs from the recorded one. Inside InTrigger, I record the car only on the first overlap, or when it is the local player's car. That way the exit turns off the warning the player's car turned on.

One edge case is a traffic car leaving and coming back while the player is inside. It runs InTrigger again but no longer replaces this.vehicle, so the warning should stay on. I still need to check that the exit path uses this.vehicle and the count the way I assume. The test should cover this sequence: traffic enters, then the player's car, and the warning is on at once. Traffic then exits and re-enters, the player's car exits, and traffic exits. After two frames the warning is off.